The webhook route and the licensing status route each build their JSON responses by hand. They set the status code, set the content type, and wrap the payload in a JSend envelope, which is the same thing the configuration API already does. The webhook handler also has its own catch block that turns exceptions into 500s. Because the same response shape lives in three places, it can drift out of step. The response helper and exception guard that already exist should be the one way routes answer. What clients receive must not change.

The configuration API class already has two static helpers, both private. Respond sets the status code, sets the content type to application/json, and serializes a JsendResponse with the given status and data. Guard runs a handler body and turns any exception into a 500 carrying the innermost exception's message. The webhook handler keeps its own private Respond, which is byte-for-byte the same routine. It wraps HandleHook in a try/catch that calls Respond with 500, ApiStatus.InternalServerError and ex.GetBaseException().Message. The licensing route skips a helper altogether and writes SetStatusCode(200), SetContentType and SetContent inline with JsonConvert. That gives three copies of one envelope, and the only reason for them is that the shared helpers cannot be reached from outside their class.

The smallest fix is to widen Guard and Respond from private to internal. The webhook and licensing code can then call ConfigApi.Respond and ConfigApi.Guard directly. I could instead pull the helpers out into a new static class of their own. That means moving code and adding a type when a change to the access modifier is enough. All three callers sit in the same assembly, so internal covers them without making the helpers public API. Once the callers no longer build responses themselves, the Newtonsoft using in both files has no purpose and can go.

For the webhook, the body of HandleHook becomes a lambda passed to Guard. Every early exit, such as the 401 for a bad token, the 400s for unknown action, missing name, missing element index or bad state, and the 404 for an unknown element, keeps its own `return`. Inside a lambda, `return` leaves the lambda, and that is exactly where the method would have ended anyway. The success path still responds 200 with `accepted` set to the action name. The guard's 500 path needs a check. The doc comment says it carries the innermost exception's message, which matches the old GetBaseException call. I still have to confirm that it uses ApiStatus.InternalServerError and not Failed, so that the webhook's error envelope stays the same.

FindState stays where it is. Only the duplicate Respond below it is deleted. In the licensing route, the three inline calls become a single Respond with 200 and Success around the same anonymous data object. Unrelated to this, the test host's private FreePort can probably move to a shared loopback helper in the test engine.

Tests should pin the envelopes down. A wrong token gets 401 with status failed. An unknown action gets 400. An out-of-range element gets 404 with "No element N.". A valid call gets 200 with the accepted action. The licensing route keeps returning a success JSend with its fields. One case should force an exception inside ApplyWebhook and assert a 500 JSON body carrying the innermost message.